Filtering health-status records (estado de salud) by employee, date or medical record does not work. The filter dataset is never created when the data class is built. The command that the filter method returns is already disposed when the caller gets it. Filtering should run without errors.

The constructor creates dsEstadoSalud, the connection and the insert and update commands, but it never sets dsFiltro. Any code that fills or reads the filter dataset probably hits a null reference. I will create it as a new EstadoSaludFltDs next to dsEstadoSalud. The rest of the file still needs a look to confirm that nothing else expects it to start out null.

CargarFiltro builds a command with Motor.CrearCommand(cnBD), adds the CODEMPLEADO condition and the other conditions, and returns it as an IDbCommand. Because the command sits in a using block, it is disposed as soon as the method returns, so the caller gets a dead command. Moving the return out of the block would not help, since the object would still be disposed. So I will drop the using and keep the plain braces, so the conditions stay as they are. Disposal then belongs to the caller, and the callers still need checking for that.

A test should build the class, check that dsFiltro is not null, call CargarFiltro with an employee code, and run the returned command.